clsTMSPOD no longer compiles against the shared parameter and enum definitions. Those definitions have been renamed, but this class still uses the old names in the EMAIL_SETUP parameter lookup and in the manifest-type filter used when SHOW_DIRECT_AS_TWO_RECORDS is Yes. It needs to build again and keep selecting the same sender settings and manifest lines as before.

Two places in clsTMSPOD use names that have gone away. The EMAIL_SETUP lookup calls GetParamClass with SearchParam_SortByTypes.Sort_ByTextField1 and passes lngEmailType. The other place builds a SQL filter, used only when SHOW_DIRECT_AS_TWO_RECORDS is Yes, that limits lines to ManifestType.DeliveryTail, Direct and PickUp. Other callers now use the new spellings: SortByTypes.NumField1, ReturnTypes.NumField1, eInvoiceRecordType and EnumEmailLogDetailStatus. So I move to SearchParam_SortByTypes.TextField1 and to e_ManifestType.DeliveryTail, DeliverDirect and Pickup. I am doing a rename, not adding aliases back to the old enums, because the rest of the code is being moved the same way.

The main risk is that a renamed member carries a different value. That would change the meaning of the IN list or the parameter search without any compile error. Before I commit, I still need to check that e_ManifestType.DeliverDirect has the same value Direct had, and the same for DeliveryTail and Pickup, and that TextField1 still makes the lookup sort by the text field. A test should check two things. First, with the setting on, the SQL filter still lists the same three numeric manifest types. Second, EMAIL_SETUP still yields the same Description as sender and TextField1 as alert type.